Receipt lines containing characters such as ¥, × and ° come out garbled on the printer. Printed text should be encoded entirely as GB18030, the same as Chinese text, so prices, quantities and temperatures print correctly. Separately, the `width` parameter on a `[tiaoma]` barcode line, as in `code=39&width=3`, should set the printed barcode width. The receipt test should cover both.

Today `Send` runs the whole string through `ToBytes`. Any character below 256 becomes a single byte, and only the rest is GB18030-encoded. That rule is needed for command strings, which carry raw bytes such as ESC/GS sequences and 0xff raster data. But it also catches printable text. ¥, × and ° are all below 256, so they go out as lone high bytes, and the printer probably reads them as halves of double-byte characters. In GB18030 they should be 81 30 84 36, A1 C1 and A1 E3. Changing the encoding rule globally would break the command bytes. So I am giving `Send` a second `text` argument that is encoded wholly as GB18030 and appended after the command bytes. `PrintText` then passes the align, size and bold commands and the text separately. Other callers that mix user text into commands probably need the same split, and I still need to check them.

The test adds a receipt line with all three symbols. It asserts that the bold command is followed by the GB18030 bytes of that line. Building that pattern from `PrintTest.Gb.GetBytes` needs a `Count` overload that takes a byte array. The barcode line now carries `width=3`. The test pins the exact sequence GS w 3, then `CmdTiaoMaWeiZi(2)`, then `CmdTiaoMaPrint`, rather than the bare print command alone.